The terminal's scrollback limits are hard-coded as separate literals: a 300-line default and a 5000-line maximum in the buffer constructor, and the same 5000 in the history projection cache. If these drift apart, the buffer can accept history that the cache rejects. They should come from one shared definition so they stay in agreement.

Right now the `TerminalBuffer` constructor defaults `scrollbackLines` to 300. It throws `ArgumentOutOfRangeException` when the value is below 0 or above 5000. `TerminalHistoryProjectionCache` separately rejects any source over 5000 rows. The two checks agree only because someone typed the same number twice. If one changes and the other doesn't, the buffer could hold history that the projection cache then refuses. I'd rather both read the same named values, so I'm introducing a small shared `TerminalScrollback` holder with `DefaultLines` and `MaximumLines`. Both must be compile-time constants: the default goes into an optional parameter, and the maximum goes into an `is < 0 or > …` pattern, which needs a constant. A static readonly field wouldn't compile in either place.

Behaviour should stay the same as long as the constants keep the current 300 and 5000. The inclusive upper bound, the zero-disables-history case and the cache's exception naming `columns` all stay as they are. Other literal 300s or 5000s tied to scrollback, such as settings validation, probably need a look too. A test should check that a buffer accepts exactly `MaximumLines` and rejects one more. It should also check that the cache accepts a source of that same size.